The notification window API is hard to use correctly. Call sites pass a mix of vaguely named options, such as "force UI to front", "force display", "cancel overlapping", "is new" and "keep back on reset". None of these say plainly when a notification will appear. We want each caller to state directly whether its notification should show while the quick access UI is active and while the main window is active.

Every error path in this view model calls `_appCommands.ShowNotificationWindow(TopNotification, forceUiToFront: true)`. That includes the workspace-admin message, `SetSessionExpiredError`, the login-worker error marshalled through `CallOnMainThread`, and the user-notification path. The name "force UI to front" hides the real question, which is whether the banner appears when the user is in the quick access UI. Elsewhere the same method is called with other unrelated-looking flags, so the signature is probably being reworked around two visibility questions. Every caller has to move to the new named arguments or it won't compile.

For these four calls the intent is that errors and user notifications are seen even when the app isn't in focus, so I pass `showIfQuickAccessUiActive: true`. I leave main-window visibility to whatever default the reworked method declares, and that default still needs checking. Callers that passed `isNew`/`keepBackOnReset` or `forceDisplayNotification`/`cancelOverlappingNotification` become `showIfQuickAccessUiActive: true, showIfMainWindowActive: false`. A test should check that a session-expired or login error still appears while the quick access UI is open, including when triggered off the UI thread.